Several variable names in the touch-handling scripts do not say what they hold. In the ring rotation piece, the pointer's offset from the ring's center is called "canvasPoint", and the ring's rounded current angle is called "idealRotation", which is the opposite of what it is. Rename them so the code reads correctly, with behaviour left unchanged.

In RingRotationPiece, TouchedMove converts the touch position to world space, subtracts centerPoint, and calls the result canvasPoint. Nothing about it is a canvas: it is the vector from the ring's center to the pointer, and only its y and x are fed to Atan2. In the correctness check, RoundAngle of the transform's eulerAngles.z rounded to 10 is stored as idealRotation and then compared with correctLocalZ. That value is the ring's present angle, and correctLocalZ is the target, so the Debug.Log call "Current angle ... ideal rotation ..." prints a variable named ideal next to the real ideal value. I rename the two to offsetFromCenter and currentRotation. This is a pure rename, so the Atan2 arguments, the equality test against correctLocalZ, the isCorrect flag, the CheckIfWin call and the log text all keep their current behaviour.

I am doing the same clean-up across sibling input scripts. pos2, _p, vector, fake and nameTarget become names like worldPos, pointer, point, floorIndicator and target. In PortholePiece, originalLocalRotation becomes originalRotation, because it stores the world rotation. Since only identifiers change, a test should just confirm that each touch flow still compiles and behaves the same. For this file, a ring left at a multiple of 10 equal to correctLocalZ should still set isCorrect and trigger the win check.